The settings-save loop in this panel is hard to read. Where it copies each checkbox into the configuration table, every assignment wraps the checkbox's Checked value in an explicit cast to bool, even though Checked is already a bool. Other forms in the project have the same pointless casts to base types. I want these casts removed so the code reads cleanly, with no change in behaviour. Each row must still get exactly the same value it gets now.

The save routine walks every row of TablaCfg and matches the GCfId column against codes such as NDE, NRE, NCB, NAA, NAD, NYF, NAL and NDI. On a match it stores the matching checkbox's state in CnfValor. Each store is written as (bool)checkBoxX.Checked. Checked is already a bool, so the cast does nothing. It only adds noise to eight lines that are otherwise identical in shape. The same pattern shows up elsewhere in the project, for example casts to ListControl, Control, Form and Component on objects that already have that type. The likely cause is that no one removed them, not that the code needs them.

I'm dropping the cast and keeping the if/else-if chain as it is. I could fold the chain into a lookup from code to checkbox, but that would change structure in a pass meant only to clean things up. It would also make it harder to check that behaviour is unchanged. Removing the cast produces the same boxed bool in the DataRow cell, so CnfValor receives exactly what it receives now. The row matching, the order of checks and the later column-dropping code with its empty catch all stay as they are. That catch hides a real quirk on a second save, but it is out of scope here.

There are no edge cases beyond what the current code already has. A row whose GCfId matches none of the codes is still left untouched. A test should save with a mix of checked and unchecked boxes and confirm that each matching row's CnfValor holds the expected bool, and that non-matching rows keep their prior values.